This data service file has accumulated clutter that makes it harder to build and maintain. It imports the Entity Framework namespace without using it. It writes view-model type names inconsistently, sometimes with a `ViewModels.` prefix and sometimes without. It keeps its own private copy of the SQL quote-escaping helper. It also builds the workflow's share folder by gluing strings with a literal backslash, so a configured share path that already ends in a separator produces a doubled one. The file should compile without the Entity Framework reference, use one shared escaping helper, and produce correctly formed share paths.

The service builds the target folder for a workflow's files in two steps. It reads `UNCSharePath` from configuration, then appends `"\\"` and a folder name made from the workflow name, `_WF` and `CompanyAppSeqNo`. If the configured value already ends with a backslash, the result contains a doubled separator. Using `System.IO.Path.Combine(unsPath, folderName)` lets the framework handle the separator. I'm making the same kind of change in the decryption-script lookup elsewhere, so path building becomes consistent across the services.

`Path.Combine` behaves differently at the edges, and I need to account for that. A null `unsPath` now throws `ArgumentNullException`. Before, it quietly produced a path starting with a backslash. That is probably better than writing to an unintended location, but callers of this method should be checked. On .NET Framework, `Path.Combine` also rejects invalid path characters. A workflow `Name` containing something like `|` or `<` would now throw where the old code returned a bad path that failed later. If `folderName` were ever rooted, `Combine` would discard the share prefix. That seems unlikely given how the name is composed.

The view-model references are inconsistent. `GetAsSetPropertiesList` already returns `IEnumerable<AsPackageProperty>` unqualified, yet passes `ViewModels.AsPackageProperty` to `GetGridResults`. The same `ViewModels.` prefix appears on `ASWebApiMethods` and `WorkFlowCustomLinks`. It is unclear what that prefix resolves through, given that `WFM.Data.ViewModels` is already imported. I'll use the plain names. I need to confirm that no other imported namespace, such as `AdminStudio.Data` or `AdminStudio.Data.RelationalObjects`, defines a type with the same name, which would make these references ambiguous. The `System.Data.Entity` import is unused, so I'll drop it. That removes a dependency the test project would otherwise have to carry just to compile this file.

The private static `EscapeSqlLiteral` in this class duplicates escaping logic that lives elsewhere. I'll remove it. The call sites here still use `EscapeSqlLiteral` in `GetAsSetPropertiesList` and the custom-link query, so a member with exactly that name and behavior must remain reachable. That is probably a shared definition in a base class or another part of this partial class, and I need to verify it before deleting this copy. It must still return null for null and double single quotes, otherwise queries built with `string.Format` change meaning.

Tests should check the share path both with and without a trailing separator on the configured value, expecting exactly one separator before the folder name. They should also check that the escaping helper used by these queries still doubles apostrophes and passes null through. Finally, the project should build with no Entity Framework reference, and the renamed type references should bind to the `WFM.Data.ViewModels` types.